The conversion tool builds its event queries by pasting the session ID, and elsewhere the device ID and data type ID, straight into the SQL text. Those values should be passed as bound query parameters instead, so that all event and data-type lookups are built the same way.

GetAccessEvents builds its SELECT by concatenating SessionData.m_nSessionID into the WHERE clause and hands the SQL string to ReadEvents. ReadEvents then calls source_database_.CreateSQLCommand on that string. GetEvents does the same with both the module device ID and the session ID, and the DataTypes label lookup does the same with newType. I want every one of these values to be bound as a parameter rather than spliced into the text.

ReadEvents only ever runs the command, so I'll change it to take a ready ISQLCommand instead of a string. Each caller then builds its own command with its own parameters. That is easier than passing a string plus a side list of values.

The table name in GetAccessEvents still comes from GetAccessEventTableName. An identifier can't be bound, so that part of the query stays concatenated.

Parameter names go through FormatParameter, which should keep the placeholder syntax right for each backend. Values are added with AddString from ToString(). Whether the providers compare string parameters against the integer ID columns correctly still needs a look.

A test should convert a session and check that its events and access events still come back in timestamp order.